The checkout's customer button opens the customer picker, but the picker lists nothing, so no customer can be chosen at the till. Because of that, an open-account sale cannot be written to a customer. The risk check before such a sale also looks at a customer other than the one picked in the checkout. The picker should list the active customer cards that match the typed text by code, name or phone, and let the cashier pick one. The checkout should then show that customer, allow the open-account sale and write the receipt to him without a payment. The risk limit should be checked against him and should stop the sale when the limit is reached.

Today the picker form `musteri` has only `Label1`, and its summary says no issue brings its list yet, so the caller always reads "none picked". In `Tahsilat`, the risk routine reads `a_risk`, `a_risklim`, `a_bakiye`, `a_bakiyetur` and the portfolio cheque total using `Val(GELEN.Label6.Tag)`. That is the customer of the calling form, not the one chosen in the checkout through `Label38`. So even a working picker would leave the risk check looking at the wrong card. I point all five reads at `Label38.Tag` instead, because `Label38` is where the checkout keeps the picked customer.

The picker gets a search box, a grid and a "Seç" button. `Listele` runs on load and on every text change. It queries `{tfrm}cari` for active cards (`a_akpas = XL_Aktif`) whose code, name, landline or GSM match a `LIKE` pattern built from the text. The values go in as parameters through `Tablo_Oku`, which is not concatenated the way the older risk query is. `Tablo_Oku` is `Friend` in the eyazdll4 module, so it has to become `Public` to be used here. A pick is made by double click, Enter or the button. It writes the name and id into `Label1` and ends the dialog by hiding it, through `Modal_Gizle` in `SetVisibleCore`, since callers still read `Label1` after `ShowDialog`. If there is no current row, for example when the search finds nothing, nothing is picked.

For tests, the dialog responder `Yanitlayici` only knows the licence dialog and otherwise closes everything. It needs a per-type answer table, `Cevaplar`, so a test can type into the picker and press the button. A small `Musteri_Sec` helper invokes `Label38_DoubleClick` by reflection with that answer in place. Its answer then closes the picker if it is still visible after the button, and the helper removes "musteri" from `Gorulen`, so later assertions see only the dialogs they care about.

The tests should pin down two things. First, searching "yılmaz" fills `Label38` with "Ahmet Yılmaz" and tag 2 and enables `CheckBox3`. The confirmed type-70 receipt then carries `a_cari_id` 2 and has no `faturakapat` row, meaning no payment. Second, picking C004 (Mehmet Demir, owing 40 of a 50 limit) and clicking `PictureBox2` with an open-account sale of 10 writes no new type-70 row and leaves `T.Tag` null. The only dialog seen should be a `MessageBoxForm`. That shows the limit is read from the checkout's customer and that reaching it exactly is refused.